Several robustness problems in the shared ObCo resources need fixing. A stray extra disconnect leaves the driver unable to report a connection on the next connect. If the first serial reply lacks the "Ls" field, an exception is thrown while connecting. Two callers can both start a serial request at the same moment. Checking whether the selected eye is eye 0 corrupts the cached eye data. Web responses are never released, and device connection checks read shared state with no locking. The driver should survive unbalanced disconnects and partial replies, and keep its shared state consistent.

The `Connected` setter counts clients in `s_z` under `lockObject`. A connect increments it. A disconnect decrements it with no lower bound, and the port is closed when no one is using the driver. A disconnect with no matching connect therefore pushes `s_z` below zero. The next connect then probably does not see the counter at its starting value, so it never finds the channel. Clamping the decrement at zero fixes this while leaving balanced connect and disconnect pairs counting exactly as before. I prefer the clamp to rejecting the surplus disconnect with an error, because a harmless extra `Connected = false` from a client should stay harmless. The test pins this down: after a fresh teardown, set false, then true, and assert `Connected` is true.

In the reply parsing, `firstReq` gates a one-time read of the "Ls" field into `UpdateDrkmStatus`. A missing field comes back as "NaN", and `int.Parse` throws, so a partial first reply breaks the connect path. I use `int.TryParse` in the condition instead of catching the exception. That way `firstReq` stays true, and the drkm setting is left alone until a reply actually carries a number. Nothing else in this class sets `firstReq` back, so the read still happens only once. It happens on the first usable reply rather than the first reply. The test sets the rig's `Ls` to null, forces `firstReq` true, connects, and expects success. It then restores `Ls` and disconnects in a `finally`.

`EccoRw` guards the port with `serialReqInProgress`, but the test and the set are separate steps. Two threads can both see false and both write to the port. I move the check and the set into `lock (lockObject)` so only one caller claims the port. The early ERR for a second caller stays as it is, and the actual serial I/O stays outside the lock so a slow device does not block `Connected`. C# locks are re-entrant on the same thread. If `EccoRw` is reached from inside the `Connected` setter, reusing `lockObject` should therefore not deadlock, but that call path still needs a look. `IsConnected` reads `connectedDevices` while other code can change it. Wrapping the `ContainsKey` and count read in the same lock keeps the lookup consistent. The comment on the `Connected` lock is now out of date and needs to say which other members take the lock.

In the eye check, `GetEye` replaces the `eyeData` cache through `ParseEyeData`. Fetching eye 0 for comparison therefore leaves `eyeData` holding eye 0 instead of the selected eye. I save `eyeData` before `GetEye(0)` and put it back afterwards. The other option is to stop `GetEye` from touching the cache, but other callers probably rely on that side effect, so restoring locally is the narrower change. Outside web-service mode, `GetEye` returns null and the method still ends up returning false, as the existing comment says.

The web ping casts `GetResponse()` to `HttpWebResponse` and never disposes it, which can hold connections open across repeated polls. Putting it in a `using` block keeps the same boolean result from `StatusCode == HttpStatusCode.OK` and releases the response. The `WebException` handling stays as it is.

The tests should cover the surplus-disconnect sequence and the missing "Ls" connect. The concurrent `EccoRw` race and the eye cache restore are harder to drive from the existing rig, so I would at least check the eye path by hand.